Horizontal nailer layers lose their identity when converted between the frame layer type and the default configuration type. The CNC export treats horizontal nailers separately from vertical ones. So the conversion has to keep that distinction in both directions, or the layers get mislabelled or dropped.

This file maps between Frame.Layers.FrameLayerType and ConfigurationType in two switch statements. Today Nailer maps to ConfigurationType.WoodNailer and back, but neither switch has a case for a horizontal nailer. A horizontal nailer layer therefore falls through to whatever default each switch has, which I still need to check. The CNC export code now switches on ConfigurationType.HorizontalNailer to give "Horizontal Nailers" and LayerDesignationType.HorizontalNailer. FrameLayerType gains a HorizontalNailer member kept apart from Nailer, so this mapping must carry it through.

I add a dedicated case in each direction so the round trip is symmetric, rather than folding horizontal nailers into WoodNailer. Folding would merge exactly what the export wants kept apart. FrameLayerType aliases such as HorizontalNailers, Nailing and HorizontalBlock share HorizontalNailer's value, so they take the same case. A test should check that HorizontalNailer survives a round trip both ways, and that Nailer still maps to WoodNailer.